In the clan input-field dialog, calling SetMode again adds a second set of button and toggle handlers on top of the old ones. One click then runs the handlers of every earlier call, including handlers from a previous mode. For example, clicking Create after the dialog is re-shown can act twice. Each click should fire exactly one handler, the one for the current mode.

SetMode stores the mode and the cost and then switches on m_eMode to wire up the buttons and toggles. The onClick handlers cover hard currency, the left and right sigil buttons, create, and confirm OK and cancel. The onValueChanged handlers cover the background-color and sigil-color toggles. SetMode also runs again when the dialog refreshes. Unity events keep adding listeners, so every call stacks another handler, and handlers from an old mode can outlive a mode change. The fix is to clear all of these events before the switch. I'll use a small helper that calls RemoveAllListeners on each button and loops over the 11 entries of each toggle array.

I'm not tracking and removing individual delegates because that is fiddly with lambdas. RemoveAllListeners drops only listeners added from script, so any handlers wired in the inspector stay in place. The loop bound of 11 has to match the array lengths. I still need to check that no other code adds listeners to these controls that should survive. For the test, the create flow should open the low-currency shop exactly once and send no create request. The test should then close that shop before adding currency and trying again, so that a duplicate handler or leftover dialog shows up.